The subsidy order item type returned by the transfer subsidy query result is named `OrderInfo2`. That name says nothing about what it holds and reads like a leftover duplicate. Callers need a clear, descriptive type name for the subsidy order entries in `OrderList`. The `OrderList` getter also needs tidying.

Today `TransferSubsidyQueryResult.OrderList` deserializes the `OrderSet` JSON string into a `List<OrderInfo2>`. If the string is null or empty, the getter returns a local `orderSetResult` list that it always allocates but only uses on that branch. The item class `OrderInfo2` holds the returned subsidy order number and related fields. Its numeric suffix suggests it was named to avoid clashing with another `OrderInfo` type. That makes it hard for users to tell which to use.

I'll rename the class to `SubsidyOrderInfo`, so it sits next to the subsidy result it belongs to. I'll update the property's type and the generic argument for `JsonConvert.DeserializeObject` to match. While I'm in the getter, I'll drop the unused up-front allocation and return a new empty list directly in the empty case. Behaviour stays the same: an empty or missing `OrderSet` and a null deserialization result both still yield an empty list.

This breaks source compatibility for anyone referencing `OrderInfo2`, so I still need to search the project for other usages. A test should check that a sample `OrderSet` JSON deserializes into `SubsidyOrderInfo` items, and that empty input gives an empty list.